Across the project, the objects that represent one row of a grid or list carry the name "Briridor". It appears in type names, members, grid options, local variables and comments, even a doc comment like "A briridor correspondente à briridor selecionada no grid". The word means nothing to the team. It also clashes with the surrounding code, which already speaks of "linhas" (Linhas, Substituir_Linhas). I want these consistently called "Linha" everywhere they occur, with no change in behaviour, so the code reads plainly and callers use one vocabulary.

The items user control keeps its rows in myLinhas and exposes them through Linhas and Substituir_Linhas. The element type, though, is Entrada_Documentos_Item_Briridor. The focused-row helper is Briridor_Focada, the locals are objBriridor, and the grid setup passes Quebrar_Briridor_Header and Quebrar_Briridor_Row to ExtGridView.GridView_Atributos. Where the word comes from is unclear. It is not Portuguese for anything the code does, and the comment on Briridor_Focada turns into nonsense because of it. So the need is purely naming. The same type and the same concept get two words, and one of them is unreadable.

I'm doing a straight rename to Linha, not an alias or a thin wrapper type. An alias would leave both names alive, which is the inconsistency I'm trying to remove. The rename also can't stop at this control. The grid attributes belong to the shared ExtGridView component, so the front-store screen that sets Quebrar_Briridor_Header has to change with it. Frente_Loja_Manutencao.Briridor and clsRequisicao_Consumo_Entrega.Briridor_Saldo are the same idea in other modules, and Entrada_Documentos_Lote_Item_Briridor is the same idea in this one. I'll rename them together so nothing keeps the old word. The entry-document form builds List<Entrada_Documentos_Item_Briridor> for received orders and for returns, and projects Linhas to Item, so it follows too.

Behaviour must stay identical. Adding still appends frmItem's line, then calls Renumerar and raises Itens_Alterados. Altering still loads the focused line into the editor and does no renumbering. Removing still asks for confirmation using Item.Sequencia and the null-tolerant Produto code and description, then removes, renumbers and raises the event. The grid table is still built in Sequencia order, and GridCol_Item is still an int for the focused-row lookup. I only update the comments that use the old word. The user-facing message strings don't contain the word, so they stay as they are.

On edge cases, saved grid layouts are keyed by the control's Guid-based value, and the DataTable column names are all GridCol_ strings. Neither involves the renamed identifiers, so existing layouts should keep loading. What I still need to check is anything that refers to these types or members by string. That means designer files, reflection, serialized settings, or report definitions that might bind to a property named Briridor. A compiler won't catch those.

Beyond the files I'm touching directly, I'll search the whole solution, case-insensitively, for "Briridor" and "briridor". That covers identifiers, XML doc comments, lambda parameter names like the ones in the OrderBy calls, and designer or resource files. The GridView_Atributos definition itself, and wherever it reads the two Quebrar properties, has to be renamed in step. Otherwise every screen that sets them fails to build.

As for testing, the first check is that the solution builds with no remaining reference to the old name. Functionally, a test should pin down the items control's behaviour around the rename. Adding two lines gives sequences 1 and 2. Removing the first renumbers the remaining one to 1. Substituir_Linhas replaces the previous contents and renumbers. The grid rows come out ordered by Sequencia. Setting Quebrar_Linha_Header to true should still enable header word wrap, just as the old property did. A smoke run of the front-store printing and the stock requisition screen would confirm that the renamed row types still carry ID, Numero and Cliente, and the saldo fields.